When shuffles refill after a long absence, the player gets more than the elapsed time earns, because later ticks keep granting shuffles for time that was already paid out. Each refill interval should grant exactly one shuffle, once, and shuffles should still never refill beyond the maximum. This keeps the refill economy fair and predictable.

Right now the tick computes timePassed as the rounded number of SHUFFLE_REPLENISH_INTERVAL spans since lastShuffleUse and grants that many shuffles, capped at SHUFFLE_MAX. But lastShuffleUse only moves forward by one interval no matter how many shuffles it grants. Take the example in the comment: 1000 s elapsed with a 300 s interval grants 3, yet the clock advances only 300 s. The next tick still sees about 700 s and grants about 2 more, and this repeats until the rounded count reaches 0 or the cap stops it. The old comment claimed this was a catch-up, but the grant is already done in one step, so the same time gets counted again. The fix is to advance lastShuffleUse by the interval times the number actually granted, after the cap is applied. That way a capped refill does not consume time it never paid out.

Edge cases: when timePassed rounds to 0, the clock does not move, which is correct. The rounding still lets a half-elapsed interval count as a whole one, and I am leaving that as it is. The namespace import for SocialStuff also has to become a static import, probably because SocialStuff is now a class changed elsewhere, and that needs checking. A test should cover three things. First, 1000 s elapsed grants 3 and a tick right after grants nothing. Second, when the cap limits the grant, the clock advances only by the capped count. Third, shuffles never exceed SHUFFLE_MAX.